During a conversation, there is no visible continue button. The only way to advance a line is to click the dialogue box itself or press Space, which players are unlikely to discover. Each spoken line should show a clickable Continue button that advances the dialogue.

Today ShowSubtitle in ConversationLogUI appends the speaker's line to the log, activates the speaker's portrait in conversantsPanel, and passes the text and font to continueDialoguePanel. None of that touches a continue control. In the scene setup, ContinueButton is only a bare inactive object under dialogueBox, so tests advance by clicking DialogueBox. I want DialogueTextEffect to own the button's visibility: first reset it with OnCharacter as the subtitle arrives, then call ShowContinueButton once the log, portrait and minimised bar are all updated. Showing it last means a failure partway through, which the catch block absorbs, probably leaves the button hidden rather than half-ready. That dependency is on DialogueTextEffect's behaviour, which I still need to check.

Elsewhere, the scene builder has to create ContinueButton as a real, initially inactive "Continue" button tagged CenterPanel, which the effect presumably looks up. The month test should then assert "ContinueButton [button]" appears on the first line, and that clicking ContinueButton rather than DialogueBox advances to the cabinet line.